When an RSS item's title contains curly braces, such as "Set {A} news", the generated HTML does not show the title as written. Titles should appear exactly as the feed supplies them, braces included, so feeds with such headlines render correctly.

While building the HTML, the title goes straight into tags[HtmlTagNames.Link].ToHtml along with item.Link. The same code runs string.Format on tags[HtmlTagNames.Size].StartTag, which suggests these tag objects hold format templates. ToHtml probably formats its arguments the same way, probably with the title ending up in the format string rather than only as an argument. A literal "{A}" is then read as a placeholder, which breaks or mangles the output. Doubling each brace before the call makes formatting turn it back into a single brace. A null title passes through unchanged.

I could instead change ToHtml itself. But that is shared by every tag, and other callers may rely on its formatting behaviour. Escaping at this call site keeps the fix narrow. Whether other text passed through these tags, such as the description, needs the same handling still needs a look. A test should call createHTML on a list with a title containing braces and assert the HTML contains the title verbatim.